When the saved EPARK login has a stale password, linking a resident pops up the login dialog. After the user signs in successfully, the dialog comes straight back and asks again. One successful sign-in should be enough, and linking should then succeed.

In the logic file, the login flow loops and shows the login form. After a successful sign-in it calls loginDa.UpdateLoginData with the entered email, an empty password and the client code. Nothing then leaves the loop, so the next pass probably tries again with the saved data. That data no longer holds a password, so the dialog opens a second time. The fix I want is to leave the loop right after the login data is updated, but only when emnResult.Token is non-empty. That means we really hold a token. If I broke out unconditionally, a failed or token-less result would slip through as if it were a login.

I'm adding a test to the existing scenario. It writes a stale password into the login table through StandIns.Sql, creates a resident and calls EmnProvider.AddUser. The first LoginForm gets signed in with the correct password. Any later, different LoginForm sets a flag and is cancelled, so a regression cannot hang. The test asserts that no second dialog appeared and that the result is EmnResultCode.Success.